The window resize service leaks. Every time a component starts listening for resize events, a new .NET object reference is created and handed to the script, and none of them is ever released. When several components share the service, the first one to stop listening also removes the window listener for all the others. The service should stop leaking and keep resize notifications working while any component still listens.

Right now AddResizeListner calls DotNetObjectReference.Create on every call and passes that reference to addResizeListener. Nothing keeps those references or disposes them, so every add pins a new reference. RemoveResizeListner calls removeResizeListener without any condition. The comment I'm adding assumes the script keeps a single window listener for all components using the service, and I'll check the script to confirm that. If it holds, the first component to unsubscribe cuts off the remaining ones. My plan is to create one reference lazily, reuse it on every add, and dispose it in Dispose, with the service becoming IDisposable. I prefer this to disposing a reference on each remove, because the script probably still holds whatever reference it was given last.

I'll count listeners. Add increments the count. Remove decrements it and returns early while it is still above zero, so the JS call happens only for the last one. If a component calls remove without a matching add, the count goes to zero or below, and the removal still happens. That is acceptable, but calls should stay paired. Tests should check three things: two adds pass the same reference, the first of two removes does not invoke removeResizeListener while the second does, and Dispose releases the reference.